When isolating one jaw, parts whose jaw side is unknown are hidden and dimmed along with the opposite jaw, although they are supposed to be treated as belonging to the working jaw. They should stay visible. Only parts known to be on the opposite side should be hidden and dimmed.

The loop compares isOnUpperJaw with part.IsUpper and falls back to !isOnUpperJaw when IsUpper is null. With that fallback the inequality is always true for an unknown-side part. So it enters the branch that sets Visible to false and lowers the opacity with Math.Min. The comment above says such parts are treated as the working jaw, and that is clearly the intent. But the comment reasons about the fallback backwards: a value that never equals isOnUpperJaw makes the != test pass, not fail.

The smallest fix is to fall back to isOnUpperJaw itself. The comparison is then false whenever IsUpper is null, and the part is left alone. Parts with a known side behave exactly as before. I also correct the comment so it says the fallback always equals isOnUpperJaw. A test should cover both working jaws, upper and lower. A null-side part must keep its visibility and opacity. A same-side part must stay visible, and an opposite-side part must be hidden with its opacity not raised.